The code calls Delphi runtime helpers through unreadable hashed names such as `__n5c13c701d68c16d38d30a747`. A reader cannot tell what a call does without tracing it. This makes the lazy Implementation and Precondition setup, and similar spots across the codebase, hard to review. Every call site should refer to these runtime members by names that state their purpose, and behaviour must stay exactly the same.

In this file, the lazy getters for `fImplementation` and `fPrecondition` read the Body or Precondition tagged value from the owner, defaulting to `string.Empty`. Each then calls an unreadably named member on `Elrevia.Delphi.Units.System` with that value and `string.Empty`. It builds an `OclActivityImpl` or `OclExpressionImpl` only when the result is non-zero. The member is plainly a string comparison, so I point both calls at `StringCompare`. The arguments and the `!= 0` test stay as they are, so an empty tag still leaves the field null. I am not changing the logic to something like `string.IsNullOrEmpty`, because this is a rename only. Null handling should keep whatever semantics the runtime helper already has.

The same runtime unit has other hashed members used elsewhere: one becomes `LoadResString` and the exception field becomes `ExceptObject`. Those call sites change together with this one, and the runtime unit itself needs matching declarations, which still needs a look. The build is the main check. A test should pin down that an empty Body or Precondition tag yields no implementation or precondition, and that a non-empty tag yields one.